Three loops over the cached tween array in the new-character display window are hard to read. They copy `mTweener` into a throwaway local named `array` and then index that copy. This happens at setup, when the bust-up is shown, and when the exit group starts. The loops should index `mTweener` directly so they are easier to follow. The tween behaviour must stay exactly the same.

In this window, `mTweener` holds every `UITweener` found under the transform, inactive children included. Three places walk that array. Setup sets `tweenFactor` to 0 and disables each tween. The bust-up step enables the tweens whose `tweenGroup` is 5. The timer step, once `mTimer` reaches `mWaitTime`, enables those in group 10. Each loop first copies the field into a local `UITweener[] array` and then indexes that local. The local adds nothing: it is the same reference, nothing in these loop bodies reassigns `mTweener`, and the generic name hides what is being iterated. I plan to index `this.mTweener` directly and bound the loop by `this.mTweener.Length`. I considered a foreach instead, but I'm keeping the indexed for loop so each body stays the same apart from where the element comes from.

The one real difference is that the field is now read on every iteration instead of once up front. That only matters if something reassigns `mTweener` while a loop is running. Setting `enabled` or `tweenFactor` on a tween probably doesn't do that, but it is worth confirming that no callback touches the field. The loop bodies themselves don't change. A test should check three things: after setup every tween has factor 0 and is disabled, showing the bust-up enables exactly the group 5 tweens, and reaching the wait time enables exactly the group 10 tweens.